Fetching the comments for one post currently loads every comment in the database, along with its post, into memory and only then filters by post id. This wastes memory and time as the blog grows. The filtering should happen in the database query instead.

Right now Get() opens a BlogContext, includes Post, materializes all comments with ToList, and returns them. Get(postId) calls Get().Result and filters the in-memory list with Where on x.Post.PostId.Equals(postId). So every request for a single post's comments pulls the whole Comments table plus the joined posts. It also blocks on .Result, although the inner task is already completed via Task.FromResult, so that part is harmless. The cost is the full load.

I want one private Get that takes an Expression<Func<Comment, bool>> and applies it to the IQueryable before ToList, so EF Core turns it into SQL. Get() passes x => true and Get(postId) passes a PostId equality. It has to be an Expression, not a Func, or the Where falls back to LINQ-to-objects and nothing is gained. That is also why I use == and not Equals, since == translates cleanly. This needs a System.Linq.Expressions using. Semantics should match, apart from how a null postId or a comment with no Post is handled, which is probably worth a look. A test should check that only the requested post's comments come back and that Get() still returns all comments.